This screen-share class has a few readability problems that make it easy to misread during review. In GetGroupIdFromConfig, a local named `environment` actually holds a config download address, which invites confusion with `clientConfig.Environment`. The error telemetry condition in the Glance event handler checks the same event type twice, so a reader may think a third case was meant. The remote-control toggle is written as `=!`, which looks like a typo for `!=`. Behaviour should stay exactly the same; only the code's clarity should improve.

In GetGroupIdFromConfig, a string local called `environment` starts out empty. Both branches set it to either the prod or the e2e config.json address, depending on whether `clientConfig.Environment` upper-cases to "PRODUCTION". In the second branch it is then passed to `WebClient.DownloadString`. The name clashes with `clientConfig.Environment` right beside it, and a reader could take it for the environment label when it is really a URL. I'll rename it to `configUrl` in its declaration, in the four places it is assigned across the two branches, and in the DownloadString call. Renaming it rather than pulling the URLs into a shared helper keeps the change small. The two branches stay duplicated, and that is a separate cleanup. It is a local variable, so nothing outside the method is affected.

In the event handler, the telemetry block after the synchronous Invoke tests `ge.type == EventType.EventError` twice, then `EventType.ErrorFatal`. The repeated term makes no difference to the result, but it suggests a missing enum value. I could go looking for what the third term might have been. The comment above, though, says the block runs for "any error or fatal event", which fits EventError and ErrorFatal. Adding another type would change which events send telemetry, so I'll just drop the duplicate and leave the condition's meaning alone.

The toggle line `controlEnabled =! controlEnabled;` already assigns the negation. Writing it as `controlEnabled = !controlEnabled;` only changes the spacing, and it removes the look of a mistyped inequality. The order stays the same: EnableRC still gets `!controlEnabled` before the flag flips, so if EnableRC throws, the flag stays as it was.

All three edits should keep behaviour as it is. Existing tests, if any, should still pass. The useful checks are that the prod and non-prod paths still download from the same addresses, that EventError and ErrorFatal events each still produce the telemetry, and that toggling control flips the flag and records ControlGivenByVisitor as before.